The upload path should accept only image files (jpg, jpeg, jpe, gif, png) and reject everything else with a clear "file type not allowed" error. Also, re-uploading an existing attachment updates its file name but leaves the stored directory outdated.

When an existing attachment is updated, the else branch sets `att.FileName = file` and calls `Attachments.AttAccess(att, ActionType.Update)`. It never touches `att.FilePath`. The new upload lands under a fresh `yyyyMM` folder, so the stored record points at the old directory. I need to assign `att.FilePath = dir` next to the file name so both fields describe the same upload.

For the extension, the save helper takes `Path.GetExtension(filename)` and accepts any value. I'll check it against a whitelist as early as possible, before any directory is created. `GetExtension` returns the leading dot, so I trim it before comparing. I'll use `StringHelper.InArray` with its third argument set to `true`, which is probably a case-insensitive match. That lets `.JPG` through.

A file with no extension ends up as an empty string and should be rejected. On rejection I throw an `ApplicationException` with the message 不允许的文件类型, and callers probably need a look to make sure they surface it.

Tests should cover:
- upper- and lower-case image extensions are accepted;
- other types and extensionless names throw;
- an updated attachment's `FilePath` matches the new directory.